In SalesReportViewModel, the Excel export helpers GetCombinedStyles and GetStringRangeByRangesNumberCollection carry stray marker comments ("//C2-T3", "//C3-T3"). They say nothing about what the code does and clutter the file. They should go, with no change in behaviour.

Above the two private helpers sit comment tags, //C2-T3 on GetCombinedStyles and //C3-T3 on GetStringRangeByRangesNumberCollection. They read like leftover work-tracking labels. Their meaning is unclear. They do not describe the combined-style grouping or how range strings are built from RangeConsecutiveNumber segments. The helpers already have real Spanish comments inside their bodies that explain the logic, so the tags add nothing for a reader.

The plan is to delete only those two comment lines and leave the method signatures, bodies and the inner explanatory comments untouched. I considered rewording the tags into doc comments, but the inner comments already cover intent, so plain removal is cleaner. Other parts of the file may carry similar "Cx-Tx" tags; that still needs a search before deciding whether to clean them up too. Since this is comment-only, nothing needs a new test. The existing Excel export should build and behave exactly as before.